In WaitForPublicKeyInApplicationInstanceFile, the local that holds the deserialized contents of the application instance info file is just called "config". That makes it easy to confuse with the running instance's own configuration, when it actually holds another instance's. The local should be renamed so this is obvious to readers. Behaviour must stay exactly the same.

The method reads the file at applicationInstanceInfoFile, deserializes it with ApplicationInstanceConfig.Deserialize and returns its PublicKey once that is non-null. With a timeout of zero it reads once. Otherwise it reads up to timeoutSeconds * 2 times, sleeping 500 ms between attempts. The value it inspects comes from another instance's file. The name "config" does not say that, and it probably collides in readers' minds with this host's own configuration. I will rename the local to otherConfig everywhere it appears. The zero-timeout branch and the polling loop both use it, so both need the new name. I am not adding a helper, because the rename is the whole point and the duplicated read-and-check stays as it is.

Nothing observable changes. A missing file still throws rather than returning null. The comparisons, the loop bound and the sleep interval stay the same. The rename has no effect outside the method, so nothing else has to change. The existing tests should pass unchanged. The ones worth keeping pin down three things: a zero timeout reads exactly once and returns the key when present, the polling loop returns as soon as a key appears, and a missing file throws.